The indexer can end up with duplicate Lucene documents for newly created CIs and links. The batch reader re-reads items from the last second of its previous pass. A brand-new item, whose Updated still equals Created, can therefore be indexed a second time without its earlier document being purged. Searches then return the same CI or link twice. Each processed CI or link should always end up with exactly one index document, whether it is new or updated.

Today both batch loops, the CI one and the link one, decide whether to purge by comparing Updated with Created. When they are equal, the item is treated as a fresh creation and nothing is deleted before it is re-added. When they differ, all documents with the matching _ID term are deleted first. That assumption breaks because the cursor that feeds these batches reads the items of its last second again. A new item picked up at the boundary has already been indexed once. It still has Updated equal to Created, so it skips the purge and gets added a second time.

The simplest correct fix is to always call DeleteDocuments on the _ID term for every CI and link in the batch, and drop the Updated/Created branch entirely. Deleting a term that matches nothing is harmless in Lucene, so truly new items cost only a little extra work. I considered tracking which IDs were seen in the previous pass, or tightening the cursor's time boundary. Both add state and risk missing items written within the same second, so making the delete unconditional is more robust. The existing comments get reworded to explain why new items are purged too. The verbose log message for CIs stays as it is.

A test should run two consecutive batches where the second re-reads a newly created CI and a newly created link from the same second. It should then assert that the index holds exactly one document per _ID. A further check should confirm that ordinary updated items are still replaced, not duplicated.